When a sale has no payment record yet, the totals calculation still treats the whole line total as discount, because zero payments fall short of the total. Unpaid sales should show no inferred discount. That shortfall-as-discount rule should apply only when a payment row actually exists.

Right now lDiscTotal and lPayTotal both fall back to 0 when this.payment has no rows. The check then only asks whether lPayTotal is less than lTotal and whether lDiscTotal is 0. With no payment row, any positive lTotal from the DataRowSummaryCalculator over the "Total" column passes that check, so lDiscTotal becomes the full line total. That discount then probably feeds the per-row discount and VAT loop that follows. For an order nobody has paid yet, that is plainly wrong.

The smallest fix is to require this.payment.Rows.Count > 0 in the condition. I prefer that to changing the fallbacks: a default of 0 is correct for both values when there is no payment, and only the inference is at fault. When a payment row exists, behaviour stays the same, including recorded discounts and real shortfalls. A test should cover an empty payment table, where the discount must stay 0, and a payment row that pays less than the total with no discount, which should still infer the difference.